When the hospitality type update handler looks up whether the updating user exists in Zreg_User, an empty result is treated as a found user, so the rights check against the creator is skipped. An empty lookup should count the same as no result.

Right now the code runs DTO.Config with a Zreg_User query keyed on HospitalityType.UpdatedBy and only goes into the rights branch when C is null. That branch calls UPU_UserRights_TypeWise for HospitalityTypeOld.CreatedBy and checks IsActive and !IsDeleted. DTO.Config probably returns an empty list, not null, when no row matches. In that case the "no such user" path never runs. An unmatched updater therefore slips past the rights evaluation as if a Username had been found.

The fix is to treat null and Count == 0 the same in this condition. I'm not going to make DTO.Config return null on empty, because many other callers depend on its current contract. The same `!= null` / `== null` pattern shows up across the other service models, and they need the matching Count check too, whichever polarity each one uses. A test should cover an UpdatedBy with no Zreg_User row and assert that the UPU_UserRights_TypeWise check is reached. It should also confirm that a matching row still skips that check.